When an alert is saved with an empty name or a missing/invalid URL, the alert page's warning labels show text looked up under the "war_" resource keys. These messages should come from the matching error entries instead, so the feedback reads as an error blocking the save.

In the alert validation, an empty txtalertname turns the name box's border red, sets validateAlert to false, and fills lblalertnamewarning from Global.rmLookup under "war_AlertEmpty". The URL check does the same for lblURLwarning with "war_AlertURL". Both cases block the save, so the messages should be the error entries, not warnings. The fix is to look up "error_AlertEmpty" and "error_AlertURL" instead. The label visibility, the red borders and the validateAlert logic stay exactly as they are.

What I have to confirm is that the resource files define both error keys in every language. GetString probably returns null for a missing key, which would leave the label blank. I also want to check whether any other code still reads the old war_ keys before anyone removes them. A test should fill in an empty alert name and then a bad URL, and check that each label shows the error_ resource text and that validateAlert ends up false.